An LpaDbLogger that is created without a model (only a file path) cannot write anything. Its periodic flush reaches through the model for the path and for state updates, so it fails. A standalone logger should write the rows it is given to the database file, the same as one attached to a model.

The timer flush currently checks whether the file exists using _model._logger.Path. On success it sets _model.State.IsPathValid. When the path is lost, it calls _model.State.PathError and clears IsPathValid. With _model null, the very first existence check dereferences null, so nothing is ever written. I'll have the flush use the logger's own Path, which is probably the same file anyway when a model exists. I'll guard each _model.State touch with a null check rather than give a bare logger a dummy model. That way the insert loop and the comment updates run unchanged. While in this code, I'm also taking the _timer lock around the _commentCommands enqueue, so it can't interleave with the flush that dequeues under the same monitor.

The test should build a logger on a fresh path with only that path. It adds a global-settings frame and one part row, stops the logger, then polls with LpaDbLogReader until exactly one entry reads back. This pins down that the model-less flush writes rows and doesn't throw.